Fixed-expense and fixed-transfer templates can look paid, or show the wrong occurrence count, when someone who shares an account with me has their own occurrences pointing at a template with the same id as mine. Movement ids are only unique per user, so another owner's id 7 is not my template 7. The template listings should count and match only occurrences made by the template's own owner. That way my "Internet" bill still shows as pending this month even if a sharing owner already paid their own template of the same number.

Both template endpoints load every generated occurrence in one query: the caller's and those of every owner who shares an account with them. That batch is then matched against each template in memory. The fixed-expense side keeps the origin id, the origin template id, the date and the position for each row. The fixed-transfer side keeps the origin ids and the date. Neither keeps the user id. So when a template is matched, the code compares only MovimentacaoOrigemTemplateId, or on older rows the decimal MovimentacaoOrigemId within 0.01, against template.MovimentacaoId.

That is the bug. MovimentacaoId is scoped per user. A sharing owner's occurrence whose origin template id is 7 refers to that owner's template 7, not mine. Right now it makes my template 7 count as having an occurrence this month. That turns off temPagamentoPendente and bumps ocorrenciasGeradas. The fixed-transfer listing has the same flaw in three places: transferencesCount appears in two branches, and there is also the pagamentoPendente lookup on the clamped day.

I don't want to narrow the query to the caller's rows alone. The templates list can itself include templates from sharing owners, and those have to match their owners' occurrences, which is why the query reaches across owners in the first place. The fix is to project m.UsuarioId in both queries. Then every in-memory match also requires the occurrence's UsuarioId to equal template.UsuarioId. That covers existingOccurrence and ocorrenciasGeradas on the expense side, and both transferencesCount computations plus pagamentoPendente on the transfer side. It keeps the single round trip and makes the key the full (user, id) pair. In the ocorrenciasGeradas count, the user check has to wrap the whole OR, so the legacy decimal-origin fallback is scoped by owner too. Otherwise the fallback would still leak across users. I'll add short comments saying ids are per user, so the next person doesn't drop the check.

One edge case: the same user can own both the template and occurrences in a shared account. That still matches, because the check is on the occurrence row's owner, not on the account. Occurrences of my own templates are always mine, so nothing I rely on today is lost.

The test needs a second user who shares an account with me. The API only lets me create my own data, and each factory limits sign-ups, so I'll seed through the database. I'll copy my user row under a new id and give it a "dono-" email prefix. I'll add an account with ContaId 1 for that user and a ContaCompartilhamento to me with Status ACEITO. Then I'll add two movements for the new owner, dated today, whose MovimentacaoOrigemTemplateId equals my expense template's id and my transfer template's id respectively. Seeding with numerically equal ids is exactly the collision.

The assertions: GET FixedExpenseTemplates for my "Internet" template must still report temPagamentoPendente true and ocorrenciasGeradas 0. GET FixedTransferTemplates for my "Reserva" transfer must say the same. I'll create the transfer through the API with the TRANSFERENCIA tag, despfixa and the origin account set, so it lands in the transfer listing. The test goes in its own class with its own ApiFactory fixture, because of the per-factory limit on sign-ups and logins.